The shared window base classes carry helpers that only some windows use: the list-row builder lives on the base Window and a close-button handler on SingletonWindow. I want these out of the base classes so they stay small, while every list window builds its rows and every close button works exactly as before.

Today Window.AddRow finds the hidden template AnchorCenter/Item in the window and switches it off. It copies it under the same parent, names and activates the copy, sets its "name" label, and hooks the click on the child btn, where "" means the row itself, through Register. Nothing in it needs instance state beyond the window root, so I'll make it a static helper next to Instantiate and Find that takes the window's GameObject, with callers passing Wnd. Counsellor, Task, Strengthen, Map and HeroSet windows need updating. The static version can't call Register, so it uses UIEventListener.Get directly. I still need to check whether Register does anything beyond that, such as tracking listeners for cleanup. HeroSetWindow keeps calling Register for its extra btn_get.

SingletonWindow.OnClickClose goes away too. Each window that wires btn_close, including King, NewSignGift, Kefu and Setting, gets its own private handler that calls Close. Kefu and Setting then need using UnityEngine for GameObject. Tests should check that rows get the expected names and labels, the template stays inactive, a click on the button (or the whole row for Map) reaches the handler, and each close button still closes its window.